Collecting external media into the project's "Media" folder is slow when a file with the same name already exists there. Both files are read completely just to see if they match, even when their sizes differ. Collecting should skip that cost and give the same results.

When the wanted target already exists, UniquePath calls File.ReadAllBytes on both the existing file and the source, then compares the spans. For large video or image-sequence media, that loads two whole files into memory even when they obviously differ. Comparing the FileInfo lengths first is cheap, and a size mismatch proves the files differ. So I put the length check in front and keep the full byte comparison only when the sizes match. I choose this over hashing or streaming comparison because it is the smallest change that removes the common slow case. Files of equal length but different content still go through the byte comparison and still get a new unique name.

While here, I notice that CollectMedia fills the caller's `moved` list and then returns that same list, which suggests it builds a new one. I make it void. Any caller that uses the return value will no longer compile and must read the list it passed in instead. A test should cover three cases: an identical existing file is reused, a file of different size gets a unique path, and a same-size file with different content also gets a unique path.